The map source classes in SylaNor.Maps.Source each use their own name for the same helpers. Hit testing that asks whether a query belongs to a source's mark is called IsSameTile, MatchesParameter or IsSourceHit depending on the class. Converting a geographic coordinate to screen pixels is GeoToPixel in one class and TransformToViewport in another. Converting a whole segment has its own name as well. The shared helpers should have one consistent, descriptive name each, so every source reads the same way and is easier to maintain.

In this source, the hit-test fallback calls IsSameTile(parameter) and adds MarkEx to the hits when it matches. Other sources do the same check through MatchesParameter or IsSourceHit. The render path computes the tile's pixel rectangle with GeoToPixel on the north-west and south-east corners, then projects each DRE's segment with ToPixelArrays. The sun/moon source does the same point projection through TransformToViewport. These are probably the same base-class helpers reached under different names, and that makes each source harder to follow than it needs to be. I'll settle on names that say what each one does. IsChildOfMark states that the hit belongs to this source's mark. CoordinateToPixel and ConvertSegmentToPixels state that the output is pixels. I'll rename at the definitions, not add aliases, so the old names can't come back.

This is a pure rename and must not change behaviour. The corners still go in as (North, West) and (South, East), so the renderer extent stays right − left by bottom − top. The call sites in the other source classes need the same update. Any remaining references, including XML doc comments, still need a search. A good test pins a hit on a mark that adds MarkEx, and the pixel rectangle of a known tile, and checks both are the same before and after the rename.